The GraphQL layer no longer builds against the newer HotChocolate release. The authorization attributes now live in a different namespace. Several GraphQL source files also carry stale or duplicated usings and repeated attributes. The server needs to compile cleanly again under the upgraded library, with authorization policies still applied to the same fields.

DispatcherQueries currently imports HotChocolate.AspNetCore.Authorization, which the upgraded HotChocolate no longer provides. The authorization types have moved to HotChocolate.Authorization, so I swap that using. The same swap goes into the other query and mutation files, including the fully-qualified [HotChocolate.AspNetCore.Authorization.Authorize(Policy = ...)] attributes in the user and user-group mutations.

The class also carries [ExtendObjectType(typeof(Queries))] three times. Only one is needed, and duplicates are probably rejected now, so I keep one. I drop the Administration, Common and Settings model usings because they look unused here. I should confirm this by building, since removing a namespace the file still needs would break it. I'm making DispatcherQueries partial, probably because the newer source generators expect it or because another part of the class is in a separate file; that needs a check. The build itself is the main test. After that, a query against a policy-protected dispatcher field should still be denied without the right policy and allowed with it.